The demo end-to-end test is flaky. After Enter is sent to end the session, it expects the single next output line to be "client disconnected". The server also prints its own line ending in "has disconnected", and the two can arrive in either order. The test should accept both lines in any order.

Right now the test drives the demo process. It reads the connect line ending in "has connected to our server", then the "01-02-03" echo, then writes an empty line to stdin. After that it asserts that the very next stdout line equals "client disconnected". But both ends report the disconnect. One side prints "client disconnected" and the other prints a line ending in "has disconnected", and nothing fixes their order. So whenever the server's line comes out first, the test fails for no real reason.

I'll read two lines, each under the existing Within timeout. Then I'll assert that one of them is exactly "client disconnected" and that one ends with "has disconnected". I won't try to force an order in the demo itself, because that would mean synchronising two independent ends only to make a test happy. This still pins down that both messages appear and that nothing else takes their place. WaitForExit(10000) then confirms the process ends.